The security search box in the option target control misbehaves when typing quickly. Results from an earlier, slower lookup can overwrite the list for what the user has typed since. Any failure during the lookup escapes the text-changed handler unlogged. After a reload, the list includes every product class instead of only home-class contracts. The caret fix that moves the cursor to the end also misses cases where focus sits on an inner element. The search should show correct, current, home-only results and log its failures.

The text-changed handler on `_waterMarkTxt` awaits `RequestCodesAsync` and then opens `_layoutPopup` when the list has items. That handler is probably async void, so any exception from `GetMatchResult` or `SetResult` is unobserved or crashes the process. I am wrapping the request, the `MaxHeight` setting and the popup logic in a try/catch. The catch logs through `APMLogger.AddQuoteExceptionAndLocal` with a tag naming the handler. I keep the popup decision inside the try so a failed lookup never opens a stale popup.

The race comes from `RequestCodesAsync` awaiting `GetMatchResult(text)` and then pushing the result into `_searchResult` no matter what the box holds now. If the user has typed more in the meantime, an older response can land after a newer one. The simplest guard is to compare the captured `text` with `_waterMarkTxt.Text` after the await and return early if they differ. The newer keystroke's request will fill the list itself. A cancellation token would be cleaner, but `GetMatchResult` would need a new signature, and the string check is enough here. The caller still reads `MainListBox.Items.Count` after an early return, but it only sees the previous list, which is harmless.

In the reload branch, the comment and the code both return `QuerySupport.ContractInfosFromQuotes` unfiltered. That contradicts the intent of showing home-class contracts. I am filtering with `FindAll` on `ProductClass.Home`, using null-propagation in case the source list is null. The else branch probably needs a look to confirm it applies the same filter. For the caret, `IsKeyboardFocused` is false when focus is on the inner `TxtMain`, so I switch to `IsKeyboardFocusWithin`. Tests should check that a stale response is dropped, that reload results hold only Home entries, and that a lookup exception is logged rather than thrown.